The paged product list on this search screen drifts out of step with the server. After a record is deleted, the next "load more" skips one item. If a "load more" request fails, retrying skips a whole page. "Load more" also filters by whatever is in the search box, even text the user typed but never searched, so the extra page can mix results. Reload and first arrival should show the unfiltered list. A delete and a load running at the same time can also interfere with each other's cancellation. Paging should stay consistent through these cases.

Today `Delete` and `LoadCollection` both write to one shared `_cancelTokenSource` field and dispose it in their `finally` blocks. Both are `async void`, so a delete can start while a page load is still waiting, or the reverse. When that happens, the second operation overwrites the field. The first operation's `finally` then disposes the other operation's source while it may still be in use, and its own source is never disposed. `Delete` has a further gap. The connectivity check and the confirmation come before the source is created, so leaving early still reaches `finally`. At that point it disposes whatever the field holds: a stale source, someone else's, or possibly null. I will give each operation its own local source instead. In `Delete` it starts as null, is set only once the request is about to go out, and is disposed with a null-conditional call. In `LoadCollection` it is a plain local. After that, the field is probably unused, and I need to check whether anything else in the class still reads it before deciding to remove it.

The paging problems come from `OffSetStatus` and the filter drifting apart from what the server holds. When a delete succeeds, `Collection.Remove(entity)` drops the row locally, but the offset still counts it. The server list has shifted down by one, so the next page starts one item too late and skips a record. Decrementing `OffSetStatus` right after the local remove keeps them aligned. It only runs on the success path, so a failed delete leaves the offset untouched.

For the failed "load more", the catch block in `LoadCollection` only clears `IsBusy` and shows the error. The caller has probably already advanced the offset before building the path. I need to confirm where that increment happens and that it uses `_variableService.LimitItem`. The path itself uses the `LimitItem` property, and I should check that both give the same value. On failure, when `clearBeforeLoading` is false, I will subtract that amount back so a retry asks for the same page. Full reloads pass true and always start at zero, so they need no rollback.

For the filter, the load-more method builds its path from `SearhText`, which is the live textbox value. If the user types without pressing search, the next page is filtered by text that was never applied to the rows already shown. I will keep a separate nullable `_activeSearchText`. The search action sets it just before resetting the offset, and load-more reads it for both the empty check and the encoded description segment. Reload and the navigation entry point set it to null, which matches their comments that they start over unfiltered. The search action keeps returning early on empty text, as its comment says, so the active filter only changes when a real search runs.

I considered clearing the textbox on reload instead, but that changes what the user sees, and it still would not cover typing after a search. Snapshotting the applied filter is the narrower fix. Edge cases: the trim, upper-case and URL-encode steps stay the same for the filter, just applied to the stored value. A whitespace-only search still passes the empty check, as before.

Tests should cover several cases. Delete then load-more should request an offset one lower. A failed load-more followed by a retry should request the same offset. Typing new text without searching should leave load-more using the last applied filter. Reload should clear that filter. An early exit from `Delete` must not throw or dispose another operation's source.